Auto-sizing a combo box to its widest item crashes when the box has no DisplayMemberPath, such as a list of plain strings. It also crashes when an item's display value is null. Such boxes should size to the items' own text, with null values counted as empty.

The width routine runs on a background task. It builds an SKPaint from the combo box's font family and scaled font size, then walks ItemsSource. On the first item it looks up the property named by DisplayMemberPath and measures pinfo.GetValue(item).ToString() for every item. When DisplayMemberPath is empty, GetProperty finds nothing, so pinfo stays null and the code throws. A null property value throws the same way. I only do the lookup when DisplayMemberPath is set. When there is no property, I measure the item itself, and any null becomes an empty string. The lookup still stops once the first item's type yields the property, so mixed item types remain assumed not to occur. I also dispose the paint, which is currently leaked on every call.

Tests should cover a list of strings with no DisplayMemberPath, a bound object whose display property is null, and a DisplayMemberPath naming a missing property, which now falls back to the item's own text instead of failing.